Two expressions in the plot service's code-behind read in misleading ways: the file-open check looks like it compares against true but doesn't, and the help panel width line assigns twice. Behaviour should stay the same, but the code should say what it does.

In the open-plot handler, `dialog.ShowDialog() ?? false == true` binds as `ShowDialog() ?? (false == true)`. It only works because `false == true` is itself false, so a null result is treated as cancel. A reader expects a comparison that isn't happening. Writing `ShowDialog() == true` on the nullable bool gives the same result for true, false and null, and reads plainly. In the full-screen restore branch, the else arm of the conditional for `cHelp.MaxWidth` contains its own `cHelp.MaxWidth = cHelp.Width.Value`. The outer assignment then writes the same value again. Dropping the inner assignment leaves one assignment, with the arm simply yielding `cHelp.Width.Value`.

Neither edit should change behaviour. A check should confirm that cancelling the dialog (a null or false result) still skips deserialization. It should also confirm that `cHelp.MaxWidth` ends up at `MinWidth` when `pHelp` is collapsed and at the column's width otherwise. This is a tidy-up in the same spirit as the other redundancy fixes going in alongside it.